When one CPK install or download in the loader's queue fails, the whole queue is cleared. Only the failing item's callback hears about it, and every other waiting item is silently dropped. Callers of those dropped items never learn their request failed, so they may wait forever. Every dropped item should receive a download error.

There are two failure paths in CriCpkLoader: the install coroutine and the download completion branch. Today both call EndEvent(ErrorStatus.Download) on the failing item only, then run RemoveAll and Clear on queList and reset queCount to 0. The install path even has a comment saying the other items are dropped without their callbacks. Anyone waiting on those dropped items gets no success and no error.

My plan is to snapshot the other items with a Where(que => que != item) into a list before clearing. After the queue is empty and queCount is 0, I notify the failing item first and then each dropped item. Notifying only after clearing matters, because a callback might enqueue a new request, and that request should land in a fresh, consistent queue instead of one that is about to be wiped. Building a separate list also avoids changing queList while iterating it. A test should pin down that every queued item gets exactly one Download error callback, and that a new enqueue made from inside a callback survives.